Reading rows from a dynamic low-code table returns Boolean fields as raw storage values. A Boolean field kept in an INTEGER column comes back as a number (1/0), or sometimes as the text "true"/"false", instead of a real bool, so callers get a different type depending on the database. Single-row and list reads should return a proper bool for Boolean fields, as a bit column would. Separately, the query model should offer only equality and inequality joined by AND, and the tests should be updated to match and use clearer helper names.

`ReadAsync` copies each cell into the row dictionary exactly as the reader returns it. DBNull becomes null, and everything else goes through `reader.GetValue(i)`. On a provider with a bit type, a Boolean field already arrives as a bool. Where the column is INTEGER, the same field arrives as a `long`, or as a string if the value was written as text. So `GetAsync` and `GetPagedListAsync` hand callers a type that depends on the storage engine. The reader knows nothing about the field metadata, and that is the cause.

I'll give `ReadAsync` an optional `TableInfo` parameter. When it is present, I check whether the current reader column matches a table column whose `Code` equals `reader.GetName(i)` and whose `FieldType` is `FieldType.Boolean`. If so, a `long` becomes `number != 0`, and a string that `bool.TryParse` accepts becomes that flag. Anything else, null included, passes through untouched. I make the parameter optional so other callers, such as the aggregate path and internal lookups, keep their current behaviour without edits. `GetAsync` and `GetPagedListAsync` pass `table`. I could convert later, in the standard-data layer, but then the plain list and get endpoints would still leak integers. Doing it at read time keeps every raw read consistent.

There are some edge cases. The match on `Code` is an exact string comparison against the reader's column name. The tests read keys like "NAME" and "QTY", so selected names are probably the stored uppercase codes, but I should confirm that `Code` is stored in the same case. A provider that returns an `int` rather than a `long` would fall through unconverted; SQLite-style readers give `long`, so that is probably fine. Unparseable strings are left as they are rather than throwing. The lookup scans `Columns` for every cell. That is fine for now, but it could be hoisted per reader column if tables grow large.

The filter side is narrowing. `Operation` keeps only `Equal` and `NotEqual`, and `Conjunction` keeps only `And`. The current switch in `Where` names `Greater`, `GreaterOrEqual`, `Less`, `LessOrEqual` and `Contains`, and the join checks `Conjunction.Or`, so none of that compiles once the enum members go. `Where` becomes a single projection: `<>` for `NotEqual` and `=` otherwise, with values still passed through `Parameter`. Conditions are always joined with " AND ", and an empty or missing query still yields an empty clause.

Tests that relied on the removed operators have to change. The delete-by-filter case uses a plain equality on QTY "5". The list case filters `ParentId` = "b1", ordered by qty descending, and expects "pear", "apple". It then adds QTY = "3" to the same filter and expects a count of 1, which also exercises AND joining of two conditions. The standard paged list uses `NotEqual` on QTY "7". While I'm in the tests, I'm renaming the terse helpers to descriptive names: `J` to `Joined`, `L` to `ListAsync`, `R` to `NewRule`, `Field` to `AddFieldAsync`, and the local `Convert` to `ConvertAsync`, which no longer reads like `System.Convert`. Other callers of the removed enum members elsewhere in the solution still need a look.

A test should pin the Boolean read-back. It should create a Boolean field, store 1 and 0 (and ideally text "true"), and assert that `GetAsync` and `GetListAsync` return `true`/`false` as bools while null stays null. It should also check that non-Boolean integer fields still come back as numbers.